When a clip is downloaded to a file and the device sends its data through the pending-blocks path, the block is reported but never written. The saved file ends up missing that clip's data, for example after an ASF download. Every received block should be written to the file so the saved file holds the full clip.

Today CheckForPendingBlocksToUpload extracts the raw clip data with CreateClipStream and ms.ToArray and then trims the processed index from filterParam.Indexes. It never calls fileClip.AppendData, so the data is never written. The doc comment says this outright: the method is ProcessClipRawData minus AppendData. A comment in ProcessClipRawData repeats it, saying the other path closes the file but writes nothing. Both paths can close the file, so a download that ends on the pending-blocks path leaves an empty or truncated file.

The fix is to append clipRawData right after extraction, the same way ProcessClipRawData does. I prefer this to sending these blocks through ProcessClipRawData, because the index-trimming and event logic here stays unchanged. Both comments also need updating so they describe the new behaviour.

A test should download a clip with SaveToDiskASF into an existing file in overwrite mode. It should then assert that the file bytes equal exactly that recording's data, which shows the data was written and the old contents were replaced.